The incremental scaffold runner has four gaps. A backend-only app with no design document falls through to whatever template selection picks, when it should start from the backend starter template. A chosen template is applied without first making sure it is available locally from the remote source. The planner's feature stages are all kept, with no limit on how many make it into a run. The per-stage context handed to feature generation does not say which .NET SDKs the machine has, so generated projects can target an SDK that is not installed.

Right now the runner asks SelectTemplateAsync for a template using only the caller's templateId. This happens whenever the design does not demand generating from scratch and a template service exists. When templateId is null, a backend-only app (modules.Backend without modules.Frontend) gets whatever the selector infers from the objective. Once a choice comes back, the runner resolves the platform module and applies it straight away. Nothing checks first that the template's files are present locally.

For the template, I want to keep an explicit templateId winning. When none is given, a backend-only app whose design allows it should default to BackendOnlyTemplateId. I'll pass the backend-only flag and the design document to UsesBackendStarterTemplate and let it decide. Before applying the chosen template, if a _templateRemoteSync is wired in, I call EnsureAvailableAsync with the template's manifest Id. That way ApplyTemplateAsync sees the files. The sync stays optional, so hosts without remote templates behave as before.

For the plan, _planner.Plan currently returns every stage. I want to cap only the feature stages at MaxFeatureStages and keep every non-feature stage, in order. I could change the planner itself, but other callers may rely on its full output, so I'll filter here instead. A Where with a running counter, using !stage.IsFeature || ++features <= MaxFeatureStages, keeps the first MaxFeatureStages features. Because of short-circuiting, non-feature stages never bump the counter. Materialising the result with ToArray matters: evaluating the sequence lazily twice would carry the counter over between passes.

For the SDK context, I'll run `dotnet --list-sdks` once per process, cache the result in a static field, and take the first space-separated token of each line as the version. The process can hang or be missing, so I wait up to 10,000 ms for exit and 1,000 ms for the output read. A missing executable throws Win32Exception, which I catch. Either failure gives an empty list, and the empty result is cached too, so a failure is not retried. The cache isn't locked: two racing threads would both run the process and write equivalent lists, which is harmless. The extra argument goes to whatever builds the stage context next to documentFolders, so that constructor or method signature has to change as well. Its callers need a look.

Tests should check four things. A backend-only run with no templateId requests BackendOnlyTemplateId, and an explicit templateId is never overridden. EnsureAvailableAsync is called with the selected manifest Id before the template is applied. A plan with more feature stages than MaxFeatureStages keeps exactly that many features, the earliest ones, plus all non-feature stages. The SDK list parsing handles a typical line such as a version followed by a bracketed path.